Undoing the size-change action leaves the target at the wrong size. It should return to exactly the scale it had before the action ran. Undo then restores the object faithfully no matter what its starting scale was.

Act tweens the target with DOScale(multiplier), which sets all three axes to the multiplier as an absolute value. It does not multiply the current scale. Reset then tweens to 1f / multiplier, also absolute. So after an undo with a multiplier of 2, the object sits at (0.5, 0.5, 0.5) instead of where it began. It only comes out right by accident, for example when the multiplier is 1 and the starting scale is (1, 1, 1). The reciprocal also divides by zero when the multiplier is zero.

I'd rather store the target's localScale in a field at the start of Act, after DOKill, and have Reset tween back to that stored Vector3. I'm not trying to invert the multiplier. That handles non-uniform starting scales and a zero multiplier alike. One edge case: if Reset runs before Act ever has, originalScale is Vector3.zero and the object would shrink to nothing. Calling Act twice in a row overwrites the stored scale with the mid-tween or scaled value, which is also worth checking. A test should pin down that Act followed by Reset ends at the initial scale, including a non-uniform one.